The Valkyrie submission code and its neighbours are full of misspelled or meaningless identifiers: "pathes" and FilePathes, "skippReasonEnum", "submitReqeust", a response variable named "ddd", and elsewhere "Uknown" and "scaner". These names make the file-submission flow hard to read and search, and the misspelled FilePathes property leaks into the public file-info interface that other code depends on. The goal is to rename them to correct, descriptive English. Behaviour must stay exactly the same: submission, skip-reason classification, progress percentage and error reporting all work as before.

In the submit path, the code builds a request for automatic analysis and uploads the file inside an impersonation scope. It then collects every recorded path for the file from fileToSubmit.FilePathes. Each path goes through a Uri and becomes a FilePath with MachineName and Path, and the list is sent through _provider.FatSubmitFiles. That response is stored in a local called ddd, and its ReturnCode is later checked against ErrorCodesEnum.Success. In the failure handler, a local named skippReasonEnum starts as Unknown. It is narrowed to InvalidUserName, FileNotFound when the message starts with "Could not find file", or VConnectionFailed for a WebException, and is then passed to CreateSkipInfo. None of this logic is wrong. The problem is only that names like ddd, pathes and submitReqeust hide what the values are.

I rename locals inside the method where that is enough: skipReasonEnum, submitRequest, filePaths, and submitFilePathsResponse for ddd, since it holds the result of submitting file paths. The enum type SkippReasonEnum is also misspelled, but I leave it alone here. It is a shared type that is probably serialized or used in many places, so renaming it belongs in separate, more careful work. The property is different. FilePathes is declared on the IValkyrieFileInfo interface and on its implementation. Renaming it to FilePaths means updating the interface, the implementing class and its doc comment ("file pathes" becomes "file paths"), and every caller. I still need to search the whole solution for other uses of FilePathes, including any reflection, binding or serialization that refers to the name as a string. A compile error will catch direct uses but not those.

The same cleanup reaches nearby code. UknownFilesValkyrie becomes UnknownFilesValkyrie in the reports model, GetDistinctUknownFileInfo gets the corrected spelling, and scaner locals become scanner. In the Apt code, the "as IAptVerdictContext" casts after Clone() are dropped. That is only correct if Clone() already returns IAptVerdictContext. If it does not, the var locals change type, so I need to check its signature. The report property rename may also affect templates or serialized report output that bind by name, and that needs a look.

In the progress calculation I simplify ((double)_fileScanned) / ((double)_filesCount) * 100 to (double)_fileScanned / _filesCount * 100. The cast binds tighter than division, so the numerator is a double and the division stays floating-point. The result matches, and the comment's example of 30 of 120 still gives 25. The _filesCount > 0 guard stays in place, so the zero case is unchanged.

Edge cases to keep in mind: the Uri host-stripping expression with its +3 offset must keep its exact arithmetic. The order of the two ReturnCode checks, automatic submission first and then the paths response, must not change. The skip-reason precedence must stay the same: the message-prefix check runs before the WebException check and overrides InvalidUserName.

For tests, I want the existing submission tests to pass unchanged apart from mocks and fakes that implement IValkyrieFileInfo, which now need FilePaths. A useful test would pin down that every entry in FilePaths reaches FatSubmitFiles with the right MachineName and Path. Another should map each failure type to the expected skip reason, and a third should check the progress percentage for a partial scan.